When the till checks a gift card to load it and the cloud accepts the connection but never answers, the gift-card load form has no clear outcome for the cashier. The check should end at the till's request timeout, and the form should then tell the cashier that the card wasn't checked, so they can stop waiting and act.

The existing test in ShellSaleTests covers the happy path: the card loads, and the cloud journal gets a body with "load":true carrying GIFT5000 and 50_000 minor units. There is no test for a cloud that stalls. I'll extend the same test. It closes the dialog with pos-dialog-ok and stops the cloud with StopCloudAsync. Then it binds a bare TcpListener on loopback at the till's URL port. That listener accepts connections and never replies, which is a cleaner stall than a refused connection. A refused connection fails fast and wouldn't exercise the timeout. Next the test reopens giftCardLoad, types GIFT1000 and taps pos-giftcard-load-check.

The assertion is that PosGiftCardLoadTexts.ForLocale("ru").NotFound eventually appears. The UI change elsewhere has to route a timed-out check to that text and not leave the form spinning or throw. I wait 30 seconds before polling so the request timeout has really elapsed. The exact timeout value needs a look in the till's HTTP client setup. The listener is disposed with `using` so the port is freed.